The CRC check and the ACK comparison in the serial protocol code are buried under stacked casts, which makes it hard to see what is being compared. They should read plainly while accepting and rejecting exactly the same packets and replies as today.

Right now the receive path reads two CRC bytes, high byte b then low byte t0. It rebuilds the value by casting each part to UInt16, casting the shifted high byte again and casting the sum, then compares it with fcs. The single-byte acknowledgement check casts ACK to ushort before comparing it with b1. ReadCom probably yields bytes, so I still need to confirm its out parameter type. If it does, b<<8 is at most 0xFF00 and adding t0 stays at or below 0xFFFF. The 16-bit truncation never bites, and comparing in int against fcs gives the same answer. The same holds for b1 == ACK.

I am only dropping the casts. I am not restructuring the check or reordering the CRC and cmd tests, so retry and timer behaviour stay as they are. If b or t0 turned out wider than a byte, the old truncation would matter. That is the one thing to verify. A test should cover CRC bytes 0xFF/0xFF matching fcs 0xFFFF, a one-bit mismatch being rejected, and an ACK reply returning true.